The async REST operation methods on the vROps view classes end the same way every time. They store the converted view in a local variable such as __viewResult or result and then return that variable on the next line. This happens in the alert definition, task status and API version operations, and in the alerts and maintenance schedule views too. It adds noise to a lot of near-identical methods and makes them harder to scan. I want each method to return the converted view directly. Behaviour, signatures, routes and comments stay exactly as they are.

In this file each async operation follows the same steps. It builds a Params object, reads this.Client into a local client, and awaits ExchangeForMessageAsync against a route such as "./api/tasks/{taskId}" or "./api/versions/current" to get a __schemaResult. It then calls ViewBase.FromSchemaObject<T>(client, __schemaResult), assigns the result to a local __viewResult, and returns that local. The local has no other use. Nothing reads it, it is never checked for null, and no code runs between the assignment and the return.

So the need is about readability, not a defect. These methods come in pairs, one overload with a CancellationToken and one without, for getAlertDefinition, getTasks, getTaskStatus, getApiVersions and getApiCurrentVersions. With that many copies, the extra line on each is clutter. The other view files are being cleaned up the same way. The alerts view drops its `var result` before returning FromSchemaObject<Alerts> or FromSchemaObject<AlertTypes>. The maintenance schedule view goes further: its awaited exchange already sits inside the FromSchemaObject call, so it ends up in the return expression. The file I am editing should match that style.

I choose the smallest edit. Each method will return ViewBase.FromSchemaObject<T>(client, __schemaResult) directly and keep __schemaResult as its own awaited local. The maintenance schedule file shows a stronger option: inline the await inside the FromSchemaObject call. I am not taking it here. The separate __schemaResult line carries the fully qualified schema type, for example EvteTo.VimAutomation.VROps.Schema.taskStatus. It also has explanatory comments attached, about cancellation passing through to the exchange and about "./api/versions/current" returning one version while "./api/versions" returns a list. Folding those lines away would either lose that context or produce very long lines. Keeping the client local also keeps the comment about binding the view to this.Client accurate.

The edge cases are simple because the change has no effect on behaviour. If FromSchemaObject returns null or throws, the caller sees exactly the same outcome, since the local was only passed through. Evaluation order does not change either. The exchange is awaited first and the conversion happens after it. The conversion uses the same client captured before the request, so the returned view stays bound to that client. The generic type arguments, such as AlertDefinition, TaskStatuses and ApplicationVersion, must stay identical to what they were. I will check each method so I do not swap, say, TaskStatus for TaskStatuses while editing.

Nothing else has to change for this to compile. The public signatures, routes, HTTP methods and parameter handling stay the same, so no callers are affected. I should still scan the rest of this file beyond the methods I edit for any leftover __viewResult pattern so the file is consistent. The sibling view files are getting the same treatment, and my edits only need to be consistent with them.

A test for this should pin down behaviour rather than shape. For each operation, a stubbed client should return a known schema object. The test then asserts that the returned view is of the expected type, carries the converted data, and is bound to the same client as this.Client. It should also check that the token-accepting overloads still pass the token on, so that cancelling it abandons the pending request. Whatever tests already cover these operations should pass unchanged after the edit.